After a licence load fails, LastErrorMessage doesn't reliably say why. When the company file has no activation, the activation is for another product or computer, it has expired, or it belongs to another company, the reason only reaches ResponseMessage, and only when the reply gave no message of its own. A reason left over from an earlier load can also linger into a later one. Each load should report its own reason in LastErrorMessage and nothing stale, so callers can tell the user what actually went wrong.

Today LoadDocument clears _ResponseStatus and _ResponseMessage on entry but not _LastErrorMessage. It sets that field itself only for an empty reply. CheckLicense turns each failure (no licence, wrong product or computer, expired, wrong company) into a StatusEnum value. It writes the reason text into _ResponseMessage and only when that is still empty. So a caller reading LastErrorMessage after a failed Load gets either nothing or whatever an earlier call left behind. When the service did send a message, the locally found reason is dropped altogether.

I'll clear _LastErrorMessage alongside the other two fields at the top of LoadDocument. That way a refused licence file that takes a different path reports only the service's message, with an empty LastErrorMessage. In CheckLicense, each branch will set _LastErrorMessage unconditionally. A single line after the branches then copies it into _ResponseMessage when the status is not OK and the reply supplied no message. This keeps the existing fallback for ResponseMessage while making LastErrorMessage always carry the local reason. It also removes the four repeated IsNullOrEmpty checks, and the success path leaves both fields untouched. I still need to check whether Load and LoadFile both reach LoadDocument. If Load takes another path, that path needs the same reset. The summary comment on CheckLicense should say that LastErrorMessage now gives the reason.

A test should use one LicenseManager for two loads in a row. Load against a company with no activation should return TrialNotAllowed with LastErrorMessage set to the "holds no OBTELIN activation" text. Then LoadFile on a file holding an Error element with a message should return LicenseCheckFailed, with ResponseMessage equal to that message and LastErrorMessage empty. That second check pins down that no reason carries over from the first load.